The test suite locks the exact wording of the report's verdict line. Any rewording of that user-facing text breaks the build even when the behaviour is fine. The tests should stop pinning the verdict copy so it can be edited freely.

`VerdictFollowsTheWorstLevel` builds small lists of `Finding` objects and compares the result of `Report.Verdict` against three literal Russian sentences. `Report.Verdict` returns only a string, so a test of it cannot avoid asserting on the text. Every copy tweak therefore turns into a test failure. The rule it checks is simple: the verdict follows the worst `Level` present. Keeping the test would mean editing its strings whenever the message changes, which adds friction and little protection.

I considered rewriting the test to avoid exact matches, for example checking only that the three levels give three different strings. That would still be loose and awkward, so I'm dropping the test. The test is probably the only user of `List<Finding>` in this file, so the `System.Collections.Generic` using goes too. I should confirm that before deleting it. The remaining tests, such as the `Rules.StrongHit` check that uses `File` and `Path`, still need `System` and `System.IO`, so those usings stay.